Bank posts loaded through the lookup by ID, or through the per-account list, cannot save their mapping. Such a post comes back without its database connection or session, so calling SaveMapping on it fails instead of writing. Callers should be able to load a post with either of these methods and save its mapping straight away, with no extra setup. This is the normal flow for handling bank posts, and today it breaks.

DBBankPost has two constructors: a parameterless one and one that takes an ISqlBase and a VelraVexSession and keeps them in private readonly fields. Both retrieval methods, the lookup by post ID and the per-account query, build their results through sqlBase.RetrieveObjects<DBBankPost>. That helper probably uses the parameterless constructor, since the fields end up null. SaveMapping depends on those fields, so a post obtained this way has nothing to save through. The instance running the query has a working sqlBase; it just never reaches the objects it creates.

I could make RetrieveObjects call the full constructor, or change SaveMapping to take the connection as an argument. The first touches a shared helper that other types probably use. The second changes every caller of SaveMapping. A cheaper fix stays inside this class. After retrieval, I pass the list through a small private static helper that gives each post the querying instance's sqlBase and the session. For the session it uses VelraVexSession.Instance rather than the caller's field. For this to compile, both fields have to drop readonly, because they are now set after construction. The helper returns the same list, so the per-account method keeps its return shape and the ID lookup can still call FirstOrDefault on the result. It uses a null-conditional so a null list passes through without an extra error from the helper.

A test should load a post by ID and load posts for an account. For each, it should check that SaveMapping runs against the same database the query used, and does not fail on a missing connection or session. It should also cover a query that returns no rows, where the ID lookup still gives null.